Every place that shows a simple "Attention" notice builds the Message window by hand: it sets the title, hides Cancel, sets the owner and the text, then shows it modally. The same lines are copied across windows. I want one shared way to show these notices so that the copies cannot drift apart.

In this file, two catch blocks each build their own Message instance (win5, win6). Each sets AMessage1Title to "Attention", collapses the Cancel button through AMessage3VisibleCancel, sets Owner to this and AMessage4Message to ex.Message, then calls ShowDialog before returning. Other windows repeat the same thing with object initializers, for messages like "Please select target" and "The copy failed". The root problem is plain copy-and-paste. I'm adding a static helper on Message that takes an owner Window and the text and builds the dialog exactly as before. A static method keeps the call a single line. A subclass or a constructor overload would be heavier than this one fixed configuration needs.

Both catch blocks here become one call each and keep their return. Every other copy in the sibling windows changes too. Behaviour has to stay the same: modal, owned by the calling window, OK button only. A quick check that the title, the hidden Cancel button and the owner still match is enough.